Router upload weighting counts the single-byte address for the wrong networks. GetUploadRatio adds the weight of 1 when the network is EthernetIP or Unknown, while the single-byte address belongs to DeviceNet and ControlNet. As a result, progress weighting is wrong for those networks, and the doc comment describes the networks wrongly as well.

GetUploadRatio adds 4 when the Ethernet case applies. Its else-if branch then checks for EthernetIP or Unknown and adds 1 for the single-byte address. That condition is wrong. EthernetIP does not use a single-byte address, and Unknown should count for nothing. The networks that do carry a single-byte address are DeviceNet and ControlNet. The same mistake appears in the related comparison code and in the download and ratio code, which test EthernetIP twice. I am changing all of them together so that upload, download and compare agree on which networks have a single-byte address. I considered leaving Unknown with a weight of 1, but the summary says any other network should weigh 0, so Unknown has to drop out.

I am also rewriting the summary so it says "single-byte network" instead of wireless or USB. A test should check three things: the ratio is 1 for DeviceNet and for ControlNet; it is 0 for Unknown and for any other non-Ethernet network; and it is 0 when the feature is unsupported.